Throne log entries that fall outside their expected time window get clipped into new entries, and those clipped entries lose their id, unlike the entries on the normal path. The clipped entries should keep the id of the server entry they came from, so they can still be matched back to it.

In the fallback branch, which logs "不应该走到这" because server entries should already end inside a window, the code builds a fresh preThronelogData for either the same-day or the previous-day case. It copies startTime and like from data, sets endTime from endDatetime, then hands the result to CalShowInfoToAddDataList. The id is never copied, so whatever reads the id downstream sees nothing for these entries. The comment above the branch even records that these entries carry no id.

The fix is to set preThronelogData.id = data.id in both sub-branches, next to the like assignment, and to update the comment to say the source id is kept. I am copying the one field rather than cloning data, because the clipping on purpose sets a different end time. Other fields that data may have are left as they are. A test should feed an entry that lands in this branch, in both the same-day and previous-day forms, and check that the entry added to dataList has the original id.